The level scripts are cluttered with noise that hides what the code does. There are redundant casts on Instantiate results, doubled parentheses around conditions, and a stray extra semicolon after the timer text assignment. Clean these up across the level scripts so they read plainly, without changing behaviour.

In Level9, Start spawns the player car with a (GameObject) cast on Instantiate. carInUse is probably a GameObject field, so the generic overload of Instantiate already returns a GameObject and the cast does nothing. Level10 and Level7 do the same thing with "as GameObject". Update wraps Input.GetKey(KeyCode.Escape) in an extra pair of parentheses. The Timer.text line ends with "; ;", which is an empty statement after the one statement governed by the if (!oneTime2). It is harmless, but it reads as if something is missing. Level15 has the same doubled parentheses, and Level2 and Level7 have small string tidy-ups of their own.

I drop the casts rather than switch to the "as" form. That keeps the types checked at compile time, and the generic return type already gives us the GameObject. Before doing so I still need to confirm that carInUse is declared as GameObject in each of these scripts. If it were a base Object, removing the cast would fail to compile. No behaviour changes, so the check is that the project compiles and the levels still spawn "myplayer" and respond to Escape.